When a drawing block is started afresh, it keeps a layer list from an earlier drawing. Layer lookups then walk nodes that belong to an old block, or to memory that has since been overwritten, and they return wrong layers or misbehave. This shows up when a new drawing is made or data is loaded into a cleared block. Each block start should begin with no layers, so that lookups see only layers from the current contents.

First_M_set resets a Memorytable's block pointers, but it leaves Sol, Bol and LayerCnt alone. FirstSetMimData begins the element chain for a block by taking space with MemTake. It does nothing about layers either. FindLayer walks tbl.Sol and uses a seen set only to stop on a cycle. So after a block is reset, Sol can still point at a node from the previous contents, and nothing tells the walk that it is stale.

I could make First_M_set clear the layer fields itself. It only takes a pointer and a size, though, not the table. That is probably why the new test clears Sol, Bol and LayerCnt by hand after calling it. Instead I guard at two points. In FirstSetMimData, when Noa equals Som the block is empty, so no layer node can exist and I zero all three fields. In FindLayer, before walking, I drop the list if Sol or Bol is non-zero and lies outside the used range, meaning below Som or at or past Noa. That catches tables reset through other paths. A node exactly at Noa counts as stale, because Noa marks the next free spot. When either pointer is stale, both are cleared together with the count.

Other walkers of Sol may need the same guard, and that still needs a look. A test should build a block with layers, reset it with First_M_set, then add data and confirm that FindLayer finds nothing until a layer is added again. The edit-menu tests should also keep passing on a freshly reset drawing.